When RemoveOffset is off, the target scope keeps the source indices, and its frame count already grows to hold the leading frames. Its XY bounds still start at 0 and are only the source region's width and height. Pixels at their original X/Y positions then fall outside the target. The bounds need to cover the source offset too.

Today info.Bounds is always a Rectangle at 0,0 with the width and height of m_sourceRegion.Bounds, whatever RemoveOffset says. The frames line right below already makes the difference: with RemoveOffset it uses SizeT, and without it SizeT plus T1, so indices are kept. The comment says the same room is needed for the leading planes. XY was never handled that way. A source region that starts at, say, X 50 has its pixels written at columns past the target's width when the offset is kept.

I'll make the bounds depend on RemoveOffset in the same way as the frames. With the offset removed, keep width and height. Without it, use Right and Bottom as the size, so the target still starts at 0,0 but reaches the source's far edge. A region already at 0,0 gives the same size either way. The plane or Z handling probably needs the same check. A test should pin down that an offset region without RemoveOffset gets a target scope sized to Right×Bottom.